When the main screen is left for the startup screen, old handlers stay attached. This happens after a login error, after losing the connection without offline mode, after an exception during setup, or on logout. Only the account setting events are removed, and only on the logout path. Connection changes and item or user-rights updates from the next login then still reach the abandoned screen, because the new server shares the same connection handler and resources. Every route back to startup should fully detach the old main screen.

There are four places that navigate to a new StartupViewModel through the navigation service. They are the continuation after LoginViewModel.DisplayLoginError, the connection-lost branch taken when AccountSetting is non-null and OfflineMode is off, the catch block that logs a warning, and the logout method. Only the logout path calls IAccountSettingManager.RemoveAllEvents first. None of the four unhooks ConnectionChanged from server.ConnectionHandler, ItemsChanged from server.ItemResource.OnChange, or UserRightsChanged from server.UserRightsResource.OnChange. The connection handler and the resources are shared with the next login's server, so a dead view model keeps reacting to them. In the worst case, a later connection drop runs this screen's handler again and triggers a second navigation to startup.

I could patch each call site separately, but the four would drift apart, as they already differ in cleaning setting events. So I'm putting the teardown and the navigation together in one private method that returns the navigation Task. The awaiting callers keep awaiting it, and the fire-and-forget ones just call it. On logout, Server.Logout still runs after navigation, which keeps the existing comment about its ordering true. The handlers are removed before navigating, so nothing fires during the switch. Removing a handler that was never attached does nothing harmful, so the failure paths that hit this early are fine. I should still check that the subscriptions are made on the same server instance the method refers to.

A test should pin down two things. After each exit path, raising ConnectionChanged or a resource OnChange must not reach the old view model. And a connection loss after going to startup must not navigate a second time.